Deleting several top-level folders at once can remove every top-level folder, even though at least one must always remain. The guard against this only works when folders are deleted one at a time. A multi-selection delete should also stop before the last top-level folder goes and show the "one folder must exist" message.

The folder pass of the delete command checks each selected folder against `vm.Tree[0].Children.Count`. If the folder is top-level (`ParentNodeID == Guid.Empty`) and that count is 1 or less, it shows `Resources.OneFolderMustExist`. The count is read from the view model. The view model probably does not refresh during the loop, while `manager.RemoveTreeItem` removes folders as it goes. So when several empty top-level folders are selected, the count stays at its starting value and every one of them passes the check.

I will record the top-level folder count once, before the loop, and keep it in a local. I lower it only when `RemoveTreeItem` reports success and the removed folder is top-level. I need to confirm that it returns a bool meaning "removed". Non-empty folders are still skipped and do not lower the count. A test should select all empty top-level folders at once and check that exactly one remains and the message is shown.